Several card-combination finders in the Sam hand-evaluation code use local variable names that hide what they hold. The straight-of-pairs finder keeps its number of pairs in a generic counter. The four-of-a-kind finder names its result list after the method itself. The pair collector stages cards in a buffer called only "temp". Readers have to trace each loop to learn what these variables mean, and the comments have to explain things the names should say. The variables should be renamed so their purpose is clear. Behaviour must stay exactly the same.

In findStraightTwoPair, the local `count` goes up each time `pairRank` reaches 2 while the inner loop walks a run of consecutive ranks. So it is the number of pairs in the run. It is then used twice: the `count > 2` test, which requires at least three pairs, and the cap `mixedCardLength < (2 * count)` in the second pass. The comment above that test also says "2 × count cards". I'm renaming it `pairCount` everywhere, including the comment, so the check and the cap read as being about pairs and not some general tally.

In findFourOfKind, the result list is called `findfourOfKind`. That name is almost the same as the method's, with a lowercase f, and it sounds like an action rather than a collection. It holds the four cards of one rank once `sortedCards[i + 3]` matches `sortedCards[i]`, and it is returned empty otherwise. `fourOfKind` says what it is. A local with that name doesn't clash with the method name `findFourOfKind` in C#, and I'll check that no other local in the method already uses it.

In the pair-collecting method below it, `temp` holds the cards of the current rank. When a second matching card arrives, the list is copied into `pairCardList` and cleared. When the rank changes, it is reset to just the new card. In practice it is the pair being built, so `pair` fits. I'm leaving that method's own `count` alone. It lives in a different method and only the first method's counter needs clearer wording here. It could get the same treatment later, but mixing more into this change would make it harder to review.

I'm not touching the logic at all. I considered cleaning up the loops while I'm in here, for example the two passes in findStraightTwoPair or resetting `pairRank` to 0 after a pair is flushed. But that would turn a safe rename into a change in behaviour, and these finders decide which hands are legal. The renames are all method-local and none of these names are referenced outside their methods, so nothing else in the project should need updating. I'll still let the compiler confirm there is no shadowing or leftover reference. The Vietnamese inline comments ("la doi thi tang so doi len" and similar) stay as they are.

Since behaviour should not change, a test should pin down the current results of these finders before and after the rename. For findStraightTwoPair, that means a run of exactly three consecutive pairs is found, two pairs are rejected, and a run that includes deuces stops at the deuce. For findFourOfKind, a hand with four cards of one rank returns those four, and a hand with fewer than four cards or no quad returns an empty list. For the pair collector, a triple yields one pair and leaves the third card behind, and interleaved ranks produce the expected pairs in order. If these results match exactly, the rename is safe.